The time conversion helpers in Castle are cluttered with explicit float casts on the day and hour length constants. The arithmetic should read plainly while every normalized-time and real-time result stays exactly as it is today, including fractional values.

TimeToNormalizedTime, HourToNormalizedTime and GameMinutesToRealTime each cast HoursInDay or MinutesInHour to float before dividing. In the first two the numerator is already a float (hour is a float parameter, and minute / 60f promotes the sum), so the cast adds nothing and dropping it is safe no matter what type the constants have. GameMinutesToRealTime is different: OtherConstants.GameHourInSeconds / MinutesInHour is evaluated first, so if both were integers, removing the cast would turn it into integer division and silently truncate the seconds-per-minute factor.

So before dropping that cast I need to confirm that GameHourInSeconds or MinutesInHour is a float, or make one of them a float in the same change. Changing the constant's type may affect other call sites that expect an int, such as loop bounds or modulo with minutes, and those probably need a look. A test should check that GameMinutesToRealTime(30) gives half of GameHourInSeconds even when that value does not divide evenly by MinutesInHour. It should also check that TimeToNormalizedTime with hour and minute set to zero, and HourToNormalizedTime(HoursInDay / 2), produce the expected fractions.